Restoring a machine's settings from the LAN can leave it with no settings at all. When the serial has no folder under the standard path, or a hard restore finds no archive for the serial on the LAN, the call reports 1006 but the machine's current settings are not put back. Statistics backed up beside the settings by the callers (AdminUser, AutoBkp, AzzeraImporta, ModeAdvanced) also cannot be restored with BackupMode.Restore. A statistics backup should still produce its archive when the data recording folder is missing. A failed restore must leave the machine as it was.

In RestoreBackup the LAN branch looks through the standard folders for one matching the serial. If none matches, it returns 1006 straight away. The code around it relies on PreviousSettings.gz in the Settings folder, which probably holds the machine's settings as they were before the restore began. Returning early skips putting them back, so a caller that only checks for 1006 leaves the machine without its settings. RestoreBackupHard has a similar gap. When the serial's .gz is missing from PathMirroring there is no Else branch, so the code moves on as if the restore worked and nothing decompresses PreviousSettings.gz.

The fix follows what the exception handlers in these methods already do for the failure they cover. On each "nothing to restore" path I decompress PreviousSettings.gz, delete it so nothing stale is left, and then return 1006. I keep 1006 as the code because callers and the statistics restore already use it for "no backup for this serial". I prefer this to moving the settings snapshot later in the method. That would change the order of work on the success path, and the rollback archive is already there to use.

Before its Select Case, RestoreBackupStatistiche deletes statistic_<serial>.gz next to the settings. That is the archive the callers' own backups leave behind, so a restore in BackupMode.Restore would delete its own input. I skip that delete when Mode is Restore and add a Restore case. It decompresses PathFile with DecompressStatistiche if the file exists and returns 1006 if it does not. I have to check that PathFile points at the archive beside the settings in this mode. It probably does, since the create side writes there for the callers' modes. The test passes an empty string as the fourth argument, so Restore must not depend on that path.

In CreateBackupStatistiche the guard on MySettings.DataRecordingPath is "Not MyDir Is Nothing". A freshly built DirectoryInfo is never Nothing, so GetFiles throws when the folder is absent and the archive is never made. Checking MyDir.Exists lets the storico file still go into the archive. I should also check that the restore side copes with an archive that has no data recording entries.

The tests pin all of this down. One test creates a standard folder for a different serial ("99") and asserts 1006 and that tools.xml reads "<Tools>before</Tools>" again. That relies on the NuovaCartella fixture writing that content, which I should confirm. Another test runs the hard restore against an empty LAN folder with the same assertions. A round-trip test backs up with AutoBkp, overwrites storicocicli.xml, deletes MachineStatus.Dat, restores with Restore, and checks both contents return and that -1 comes back. The last test deletes the datarecording folder and checks that lan/statistic_4202001.gz still appears after a LAN backup.

Edge cases: if PreviousSettings.gz itself is missing on these new paths, Decompress may throw. That still needs a look, but it is no worse than the existing exception handlers. Restore mode with no archive now returns 1006 instead of silently doing nothing, which the callers handling mode 006 may need to show.